In ChampionController, the skin-picking code uses vague local names: `buf` for the drawn skin number and `tmp` for the saved random state. They hide what each value is for. Clearer names would make the random-skin logic easier to read and review, with no change in behaviour.

ChooseRandomSkin draws a value with Random.Range(1, 51), checks it against playerSkin and ContainsSkin, calls itself again on a clash, and returns the value. That value is held in `buf`, which reads like a byte buffer rather than a skin number. In the enemy-skin branch, the caller copies Random.state into `tmp`, seeds with currentSkin, picks a skin, and then restores the state from `tmp`. The comment explains the restore, but the name does not show that this is the state being preserved. I am renaming `buf` to `skin` and `tmp` to `savedState`. The `skin` in ChooseRandomSkin is local to that method, so it does not collide with the caller's own `skin` variable or with ContainsSkin's parameter.

This is a naming-only edit, so I keep every expression, bound and call order exactly as it is. No other file refers to these locals, so nothing else has to change. A test should pin down two things. First, with Random.InitState(currentSkin) the chosen skin stays deterministic. Second, Random.state after the branch equals the state from before it.